Code that compares a time-stamp response status against TSPStatus.REJECTION or the other status constants, or looks up a status by its code, gets null today. Those values are never set. They should be the six RFC 3161 PKIStatus values, so that statuses can be built and compared.

Right now TSPStatus declares NUM_STATUS as 6, a private statusArray indexed by status code, and the public constants GRANTED through REVOCATION_NOTIFICATION. Nothing ever assigns any of them, and the doc comment says so. Any lookup by code returns null, and identity checks against the constants compare with null. A rejection built by the profile validator, for example, could not be matched with Assert.Same against TSPStatus.REJECTION.

I'll add a static constructor that builds the six instances with codes 0 to 5 and the RFC names (granted, grantedWithMods, rejection, waiting, revocationWarning, revocationNotification). Then it fills statusArray in that same order, so that the index equals the code. Because the constructor is private, these six stay the only instances, and reference comparison keeps working. The array length has to match NUM_STATUS. A test should check that a rejected ETSI profile request carries the very same REJECTION instance.